Several data classes build a throwaway object or empty Hashtable in Clone and FillData, only to overwrite it on the next line. This wastes an allocation and misleads readers. The methods should behave exactly as they do now, without the dead initial assignment.

In DropDownData.Clone I first construct a new DropDownData and then immediately replace it with the result of MemberwiseClone. The constructor runs for nothing, and it may allocate whatever its field initializers create. FillData(string) has the same pattern: it allocates an empty Hashtable and then overwrites it with the value from Utilities.Utils.ReadFile. In both places I declare the variable directly from the real source. That keeps the deep-clone assignments and the delegation to FillData(Hashtable) exactly as they are.

The same pattern appears in the other module data classes, including bootstrapclickData, StdSearchData, TwoColumnsData, ContainerData, logodivData, mtNaviData, bootsTrapBcData and SlideInData. I clean them up together, along with any comments that describe the discarded object. Behaviour should not change unless a constructor has side effects, which still needs a look. A test should check two things: a clone has separate Background and Border instances, and FillData(file) returns the same result as FillData on the table ReadFile produces.